Creating a report from a template currently puts everything into a new subfolder under the chosen output directory, named after the report title and suffixed to stay unique. Callers and tests cannot predict where the report lands, and rerunning into the same place piles up folders. The output directory should be the report folder itself, and rerunning should replace the template's tables there. The report should also record its title, file name and template name, and list its images. Column headings should use field aliases and leave out the object-ID field, which means nothing to a reader.

Today CreateReportFolder falls back to GetReportFolderPath when no output directory is given. It takes the title, or the template name when there is no title, and replaces invalid file-name characters. It then creates a subfolder of that name, adding "_1", "_2" and so on while the folder exists. The report path is stored as a plain string in ReportMetadata.Report, and the title in a separate Title property. CreateReport writes the XML to that path and renders each requested format next to it. TableElement emits one Column per template field using the field's Name, and reads values by looking up every field in the ITable.

The nested, uniquified folder is the problem. Whoever picks the output directory wants the report there, and the tests should expect report.txt and report.rpt directly under the reports folder, not under a "Points" subfolder. So the folder becomes outputDir itself, with the GetReportFolderPath fallback kept. I drop the title-based naming entirely rather than making it optional, because a second code path would keep the unpredictability alive. That means a rerun hits tables that already exist in the shapefile workspace, and CreateTable will probably fail on an existing name. Before creating each template table I delete any dataset of that name through DBUtilities.DeleteDataset. I still need to check that it quietly does nothing when the dataset is absent, since that is the first-run case.

The metadata interface now exposes Report as an IReportInfo with Title, FileName and TemplateName, so I fill those in instead of building a full path. I keep only the file name, passing reportFileName through Path.GetFileName so a path handed in by a caller cannot move the .rpt out of the report folder. "report.rpt" stays the default. Title still defaults to the template's title, and TemplateName comes from the template. CreateReport then joins FolderPath and Report.FileName into one local path. It uses that path for saving, for the output list and for Path.ChangeExtension when rendering formats, so every consumer agrees on a single location.

The template field's Type is now an esriFieldType rather than a string, and fields carry an Alias. In TableElement I skip fields of type esriFieldTypeOID, because an object-ID column is noise in a printed report. I use the alias as the heading when there is one, falling back to Name. The filter must also apply when building the index array from FindField. Otherwise the Value cells would shift against the Column headings. Lookups still go by Name, since aliases are not field names in the table.

IReportMetadata also gains Images, an IImageInfos. The report XML should carry each image's FileName and SuppressCondition so the renderer knows about them. IImageInfos declares only CreateItem, Add and Count, so I enumerate it by casting to IEnumerable<IImageInfo>. The concrete collection must actually implement that, which I need to confirm, or the cast throws at runtime even for an empty list. Null file names and conditions are written as empty strings, as the other attributes already are.

Tests should pin down that the report and its rendered formats land directly in the output directory. Running twice into the same directory should succeed, with the tables replaced rather than duplicated. The XML should have no object-ID column, and headings should follow aliases where the template gives them. A reportFileName containing directories should still produce the file inside the report folder. Images added to the metadata should appear in the saved report.